This service code no longer builds against the current `ErrorCode` enum. Its access-denied checks still use the member name `accessDenied`, and the enum spells that member differently now. The same mismatch shows up at error-code call sites across the repository and core projects. Each call site should use the enum's current member names so the solution compiles again. Callers must still get the same user exception for the same access-denied condition in the work queue definition and quick-app paths.

In three places this service checks a permission and throws a user exception when it is too low. One checks `SessionValidator.GetArtifactAccess` against `IsPermissionAtLeastReadWrite` for a work queue definition. One checks `IsPermissionAtLeastReadOnly` when `ApplyMaintenanceAccess` is set. One checks `IsPermissionAtLeastReadWrite(rights)` before building a `QuickAppService`. All three pass `ErrorCode.accessDenied` to `ExceptionHandler.CreateUserException`. The `ErrorCode` members appear to have been renamed to a new set of spellings, probably `AccessDenied` here. Some of the new names are not the "cleaner" spelling, for example `DoesNotExists` and `ApiKeyAlreadyExist`. So I match the enum exactly rather than tidying names by taste. I also don't add aliases to the enum, because that would keep two names for one code.

In this file the fix is only the identifier. The permission conditions and the null inner exception stay as they are. The other projects need the same treatment at every throw site. That includes places that compare `userException.ErrorCode` against a member, like the `VariableNotFound` checks. A missed comparison compiles only if the old name still exists, so I'll rebuild everything. I still need to confirm that the renamed members keep their numeric values, so stored or localized error mappings don't shift. A test should assert that a caller without ReadWrite access gets a `UserException` whose `ErrorCode` is `AccessDenied`.